In the nonselectable-items sample, a multi-line item such as the intro text is not drawn in full; only part of its written lines shows up. Every line of a multi-line item should be drawn, including the empty line between others, so samples read as intended.

The intro item in NonselectableItemsSampleControl carries text written over three lines, the second of them empty, but when the list paints, not all of those lines show in the item's text area. The fix is probably in how text bounds or line layout are handled for a multi-line item, so that every line gets room and is drawn, and whatever supplies BoundsText may need a look too. I would rather fix the drawing than shorten the sample text, because the sample is meant to show multi-line content.

For the test I host the sample and take BoundsText of the first subitem of item 0 from GetItemBounds. I paint it and mark each pixel row as inked if any pixel in it has a brightness below 0.8. Then I count the runs of inked rows. The empty middle line breaks the runs, so I assert exactly three: a line that is dropped or clipped gives fewer.